The Ctrl+Shift shortcut that selects the first '_' in the editor tracks its modifier keys by comparing raw numbers (17 and 16). Nobody can tell what those mean at a glance. The handlers should say plainly which keys they watch, without changing the shortcut, so it can be maintained and covered by tests.

MujKeyDownHandler and MujKeyUpHandler set and clear _bZmacknutoCTRL and _bZmacknutSHIFT by checking e.KeyValue against 17 and 16. Those numbers are the virtual key codes for Control and Shift, so the code works, but only if you already know the codes. I'll compare e.KeyCode with Keys.ControlKey and Keys.ShiftKey instead. KeyValue is just the numeric form of KeyCode, so this should change readability only, not behaviour.

I'm choosing ControlKey and ShiftKey rather than Keys.Control or Keys.Shift on purpose. The latter are modifier flags that live in KeyData, and KeyCode never equals them. Checking e.Control or e.Shift would also be wrong, because those flags are true during other key presses, not just when the modifier key itself goes up or down. The rest of the key-down branch, which does the selection once Shift arrives, stays as it is. A test should raise key-down for Control and then Shift on the editor and check that the first underscore ends up selected. It should also confirm that the matching key-up events clear both flags, so the shortcut does not fire again.